Two reader runnables in Altatia.Backend.Runnables duplicate the same loop. Each one walks a FileSystemBrowser's file sets, reads each set, stops when a read fails, and reports fractional progress to the executor. The logic should live once in the shared base so the two readers cannot drift apart.

This runnable builds a FileSystemBrowser over the audio extensions and initializes it with a cancellation check. It then loops over NextFileSet until that returns null. For each set it calls Read, returns early if Read fails, and calls Executor.FireProceeded with ProcessedFiles divided by TotalFiles. A finally block always fires FireFinished. A sibling runnable has the identical loop and differs only in its Initialize call, which also passes an `unchanged` argument. Read already lives in the shared base class, so the natural place for the loop is there too, as a protected method that takes the browser.

I could pass in a callback or push progress reporting into the browser. A plain method that takes the prepared browser is simpler and keeps initialization in each caller, where it differs. The early return stays inside the new method, and since it only leaves that method, FireFinished in the caller's finally still runs exactly as before. The base class needs to import Altatia.Backend.Util for FileSystemBrowser. This file then no longer needs System.Collections.Generic, since IList is gone from it. A test should check that progress is reported once per successful set, that reading stops after the first failed set, and that FireFinished still fires in both cases.